The client's SendFile names its second identity argument chamberName, yet it is passed to SetAuthentication together with the customer id, apparently as the chamber's serial number. Rename it to say what it is, and tidy the --delay parsing, without changing behaviour.

SendFile wraps the stream in a StompStream, builds a CONNECT frame and calls SetAuthentication(customerId, chamberName) before writing it. I'm fairly sure the value meant here is the chamber's serial number, not a display name, and the parameter name misleads anyone reading or calling it. Renaming it to chamberSerialNumber changes only the identifier. C# callers that pass it by name would break, so I need to check whether any call site uses a named argument. Positional callers are unaffected. This fits the naming cleanup elsewhere, such as loggedConnectionString and dataStoreConnectionString.

In the --delay branch, a temporary string s holds args[++i] only to hand it to int.TryParse. I'll inline it. Evaluation order and the else branch stay as they are. A trailing --delay with no value still indexes past the end of args, exactly as it does today, so behaviour is unchanged. A test should confirm that --delay 500 still sets delay and that a non-numeric value still goes to the else path.